The window-message handling in the XML viewer is harder to read than it needs to be. It matches a bare hex message number, and it copies the monitor handle into a second local for no reason. Readers should see plainly which message is handled, with no change in behaviour.

Today the hook's switch matches the literal 0x0024 and passes that case to WmGetMinMaxInfo. A reader has to know that this number is the min/max-info message. Inside WmGetMinMaxInfo, the result of MonitorFromWindow goes into currentScreen and is then copied straight into hmon. Only hmon is used after that, for the zero check and for GetMonitorInfo. I want to name the message through the Win32 helper class as WM_GETMINMAXINFO. I still need to check that this constant exists there with the value 0x0024, and add it if it does not.

I will also drop hmon and use currentScreen directly. The MONITOR_DEFAULTTONEAREST flag, the null check and the work-area arithmetic stay the same. This is a pure refactor, so behaviour must not change. The maximized window should still fill the work area of the nearest monitor, and a test should pin that down on one monitor and on several. The same clarity pass renames unclear locals in other files of the project.